Language switches across the game each compare App.language against a different set of names: short codes like App.EN, App.ID and App.KOR, a Language enum cast to int, an App.LANGUAGE enum, and others. Every localized switch should use one consistent set of language identifiers, so translations behave predictably and new screens know which to use.

In the daily bonus item, two switches on App.language choose the "already taken" and "success" messages using App.EN, App.ID and App.KOR. The KOR case holds placeholder text, not Korean, so that third slot is probably meant as the Chinese option. Other classes test the same integer against (int)Language.ENGLISH/INDONESIA/MANDARIN, (int)App.LANGUAGE.ENGLISH/MALAY/CHINESE, or App.LANGUAGE_INDONESIA. If any of these disagree in value, a language picked in settings silently falls through every case and message stays empty. I'll standardize on App.LANGUAGE_ENGLISH, App.LANGUAGE_BAHASA and App.LANGUAGE_CHINESE.

The case bodies stay unchanged here, and DailyMissionItem, HowToPlay, TextController and the poker status switch get the same treatment. HowToPlay no longer needs its Photon using. Once nothing references the old names, they can probably be dropped from App, but that still needs checking. A test should set each language and check that the expected message comes back non-empty.